When a star pickup is collected, the player gets gears instead of stars. The stats still log the pickup as "stars", so the star balance never grows and the two records disagree. Collecting a star item should add to the star currency.

In Collectable, the ActionType.ChangeStars branch calls Unibiller.CreditBalance with the "gears" currency. It then logs the pickup to SaveSystem.Stats under "stars", using StatsType.Gems. The comment above it even notes this mismatch. The cause is just the wrong currency id in that one call. The fix is to credit "stars" with the item's Value and drop the misleading comment. I keep the special-item sound and the stats line as they are.

The gear branch above goes through GameManager.Score.AddGears and doubles the amount when GearDoubler is on. Stars go straight to Unibiller with no doubling, and that stays the same. I still need to check that a "stars" currency is defined in the billing setup, so the credit does not fail. A test should collect a ChangeStars item and check two things: the "stars" balance goes up by Value, and the "gears" balance does not change.